When a line ends with a delimiter, the qualifier-aware Split keeps it glued to the last token: "a," comes back as the single token "a,". An empty trailing field vanishes. SGF rows whose last property is missing then fail to round-trip. Split should return a separate, empty last token.

Right now the Split loop runs only while index < expression.Length - 1, so the last character is never compared against the delimiter or the qualifier. A delimiter in the last position stays in the final piece, which means "a," yields "a,". The tail is then appended only if beginIndex < expression.Length. So even if the last delimiter were matched, an empty final field would still be dropped, because beginIndex would equal the length. I need to fix both places. The loop has to cover every index. The tail should be added whenever the expression is non-empty, so that a trailing delimiter produces an empty last token and an empty string still produces none. I'll update the doc comment to say this.

The sibling Split in the other serialization namespace has the same bound and tail check. It should change in the same way so that both libraries behave alike. Its comment about Substring reading past the end with multi-character strings still applies there. In my version, I should check that CompareStrings handles the last index safely when the delimiter or qualifier is longer than one character. The tests should serialize a vertex row that ends in a delimiter, such as "a",5, with a missing last property. On reading it back, the missing property should stay absent and the values before it should still parse.